Installing or uninstalling a module on Mono sometimes leaves it half done. When the module's dll lands in or leaves the bin directory, the application can shut down at once, without waiting for the request that is still running. Whatever the installer had not yet done at that point is lost. On install that is the database registration, and on uninstall it is the installer's own removal work. Both operations should complete fully on Mono, as they already do elsewhere.

Today the install path runs installer.ForceInstall, then InstallModuleDll copies the dll into bin, and only then RegisterModule writes the database row. Uninstall unregisters the module and reloads the factory with BXModuleFactory.GetFactory().Init(). It then deletes the dll through UninstallModuleDll, and only after that calls installer.ForceUninstall. Changing bin is what ends the application, and on Mono that can happen mid-request. So any step placed after the dll operation may never run. The fix is to make the dll copy or deletion the last step of each sequence. A changed bin then can only cut short the logging and response, not real work. I keep the existing try/catch and rollback unchanged, because a failure at any step still triggers it. I also update the ordering comment so nobody moves the dll step back up.

One thing to weigh is the window in which the database row exists but the dll does not yet. If the copy fails, the rollback has to undo the registration as well as the installer work. I still need to confirm that the rollback does so regardless of step order. On uninstall, ForceUninstall now runs while the dll is still present, which is probably what it expects anyway. A test should check that the dll step comes last in each sequence's InstallerInfo log. It should also check that a failed copy still rolls back the registration.